frmCurvaLlenado does not compile against the current shared libraries. Its chart field and its UI-language lookup rely on names that no longer resolve unqualified. The form needs to build again and keep showing the filling-curve chart in the library's configured language.

The form declares miGrafico as a bare clsGrafico with WithEvents. In Load it also sets sIdioma from a bare IdiomaDeLaLibreria before calling Establecer_Idioma. Neither name probably resolves any more from this form's imports. The sibling forms are being moved the same way, to funTrasero.clsGrafico and funGene.funDeclara.IdiomaDeLaLibreria. I could add Imports lines at the top of this file instead. But other files in the project are settling on fully qualified names, and a broad import risks other ambiguous symbols, so I'll qualify just these two references.

The WithEvents field has to keep the same type so that the dibujaLienzo and refrescaLienzo handlers still bind when generaGrafico assigns a new instance. I should check that those Handles clauses still compile against funTrasero.clsGrafico. Beyond a clean build, a check should open the form and confirm two things: the chart draws and refreshes, and the labels follow the library language.